The IT plan solution no longer builds against the current AlfaCore library. Code that copies components, business services, information flows, business support records, links and roles onto a base object keeps its instance handles as IAlfaInstance. It also calls the dataset lookup in a form the library apparently no longer accepts. The solution needs to compile again against the updated core API, and the copy, update and lookup logic must behave exactly as before. Nothing the user sees should change, and nothing should be lost or duplicated differently when a plan element is copied.

This file has a copy routine. For every selected row in the component, business service, flow, support, link and role datasets, it loads the source instance with Cntx.GetInstance and makes a new one with Cntx.CreateInstance. It then copies values across, keeping an htIDs Hashtable from old references to new ones so later flows can be remapped. Each of these locals is declared as IAlfaInstance. The library now seems to hand back the concrete AlfaInstance from GetInstance, CreateInstance and GetInstanceForUpdate. If the interface has been dropped or those methods no longer return it, every one of these declarations fails to compile. Other files hit the same break on GetInstanceForUpdate, and their GetDataSet calls now need a third argument.

The fix I want is to declare the locals as AlfaInstance. I could cast the return values back to IAlfaInstance, but if the type is gone that does nothing, and if it still exists it only hides the mismatch. I could also switch to var. The surrounding code names its types explicitly, though, with AlfaReference, AlfaRefArray and AlfaDataSet, so spelling out AlfaInstance keeps the file readable and consistent. The change is a type rename and nothing more. The order of PutValue, AddRelation and CreateName calls, the skip conditions and the htIDs bookkeeping all stay as they are.

Several things depend on the members staying the same. The code uses Reference, PutValue and Class.Name on these instances, and those members have to exist on AlfaInstance with the same meaning. The null checks on comp, servInst and roleInst must still work, and a class reference compares to null just as an interface reference does. htIDs is keyed by comp.Reference, and its lookups cast to AlfaReference, so nothing there depends on the instance type. A duplicate selection still throws from Hashtable.Add as before.

The helpers that receive these instances still need a look. These are ArtifactMngr.CopyArtifactProperties, source.CopyInstance, source.AddRelation, RoleManager.CopyObjectRole and Cntx.GetRefValue. If any of them still declares IAlfaInstance parameters and AlfaInstance no longer implements that interface, those signatures have to move as well. I'll check them across the project rather than assume either way.

The same rename applies wherever GetInstanceForUpdate results are held, in the questionnaire, comment and answer editing code. Every GetDataSet call that passes a reference or reference array plus a column list now needs the extra third argument. Passing an empty string there seems to be the neutral value that keeps the old behaviour. I'll confirm that against the library before relying on it, because the location and artifact name lookups depend on the current row order and contents.

A compile against the new library is the first check. Beyond that, a test should copy a base object that has selected components, services, flows with a TargetService, support records, links and roles. It should assert that each selected component produces exactly one LocalComponent and that flows are remapped through htIDs to the new ends. It should check that a flow's service record is a fresh instance of the same class pointing back to the new flow, and that missing role instances are skipped. For the dataset changes, a name lookup should return the same rows in the same order as before.